Converting a route into tracks loses points. The produced tracks are missing the final route point, each split track drops its first two points whenever it has more than two, and the densified geometry between via-points ignores the via-points themselves. Every route point should appear in the output, with split tracks starting exactly at their split point, so exported tracks match the route without gaps or truncated ends.

Right now, for each run between a via-point at i and the next at next, segPoints only collects the points strictly between them (j from i + 1 up to but not including next). So RefineRoutePoints interpolates without the bounding points, and the densified run is not anchored to them. I want the run to include both ends, i through next inclusive, with capacity next - i + 1. Because the refined output skips its first and last points, and the bounding points are added on their own, this should add no duplicates. The `segPoints.Count >= 2` guard then holds whenever next is past i. I'll reword the comment to say that.

The splitting step has two faults. The closing crossing is cand.Count - 1, and the copy loop runs from `from` up to but not including `to`, so the last candidate is never emitted. Closing at cand.Count fixes that. Separately, any segment with more than two points has its first two points removed with RemoveAt(0), which cuts each track's start. That block just has to go. A test should check that the first track starts at the route's first point, the last track ends at the route's last point, each later track starts at its split index, and the via-points sit in the refined output without duplicates.